The daily-aggregation routines for infected counts and PCR counts use opaque local names such as n1, n2 and n3 for the date position, the prefecture position and the number of prefectures looped over. Anyone reading or maintaining these loops has to trace each one back to its Array.IndexOf call to find out which axis of the two-dimensional count array it indexes, and that makes a swapped row and column easy to miss. The locals should carry descriptive names that say what they hold, with no change in behaviour.

In the routine that tallies cases per person, each record's ConsultationPrefectures and FixedDate are looked up with Array.IndexOf. The date lookup in DateList goes into n2 and the prefecture lookup in PrefectureName goes into n3. The code then increments NumberOfInfectedPeopleDailyPre[n3, n2], so the first dimension is prefecture and the second is date. Next, n1 is set to PrefectureName.Length minus 10 and bounds the loop that builds the per-prefecture arrays. n1 appears again further down as the inner bound when the national total NumberOfInfectedPeopleDailyPre2 is summed across Prefecture[k]. The PCR routine has the same three names and the same pattern, except that it assigns PCRCountByDate instead of incrementing. A third place stores a date index in n2 to fill the one-dimensional NumberOfInfectedPeopleDailyPre3.

The trouble is only readability. Nothing in the names n2 and n3 says which one is the row, and n1 does not say it is a count of prefectures. Its value leaves out the last 10 entries of PrefectureName, and a reader cannot tell that from "n1". I'll rename them to DateIndex, PrefectureIndex and PrefectureCount. With those names, NumberOfInfectedPeopleDailyPre[PrefectureIndex, DateIndex] can be checked against the array layout at a glance.

I'm keeping this a pure rename instead of factoring the duplicated lookup-and-store logic into a shared helper. The two routines are nearly identical, but they differ in increment versus assignment and in how the date is obtained, which is parsing DateBefore in the PCR case. Merging them would touch behaviour and widen the review. Renaming keeps every expression and bound exactly as it is. Each routine declares its own PrefectureCount in its own scope, just as each declared its own n1, so there is no clash. The later use of n1 in the summation loop must become PrefectureCount as well, or the build breaks. That use sits in a nested block of the same method, so the outer declaration is still in scope. I also need to check that no other local in these methods already uses one of the new names, which would cause a redeclaration error.

Edge cases stay as they are. If IndexOf returns -1 for an unknown date or prefecture, the indexing behaves exactly as before. The minus-10 offset is kept unchanged too. Its meaning is unclear to me, and whether it is correct is a separate question from this cleanup.

For verification, the existing outputs should be identical before and after. A test feeding a small person list and PCR rows through both routines should pin the resulting per-prefecture daily arrays and the national totals. It should include a case where a prefecture and a date land on distinct, non-zero indices, so that an accidental row-column swap would show up.